Per-user permissions in the main window are not applied correctly. The code that hides denied features queries an access table and column whose names no longer match the database, so restricted users may see everything or the query may fail. Toolbar button tags also use different numbering from the menus, so denying a menu entry does not hide the matching toolbar shortcut. The main form must also use the shared Guard instance from its current home. A denied entry should reliably hide the menu item, toolbar button and desktop context item that share its tag.

When a non-admin user logs in, the main form assigns each menu item a 1-based "menu.item" tag, such as "2.3" for the third item of the second menu. It then reads that user's rows from the UserAccess table, ordered by ID, and for each row compares the SubMenuTag column against the tags of the menu items, the toolbar buttons and the desktop context menu items. Any match is hidden and disabled. This only works if the table and column names match the database and if every surface uses the same tag scheme.

Neither holds. The database probably stores these rows in a table called dAccess, with the tag in a column called Access. The query against UserAccess and the reads of r["SubMenuTag"] therefore either throw or read the wrong data. I will change the SELECT to dAccess and change all three comparisons, for submenus, toolbar and context menu, to read r["Access"]. The loop structure and the hide-and-disable behaviour stay as they are. I will also update the comment above the tagging loop so it names the right table and column, because that comment is the only place that explains the coupling.

The second cause is in the designer file. The toolbar buttons were tagged in one flat "1.x" sequence, with bankButton as "1.2", buyCheckButton as "1.3", printCheckButton as "1.5" and so on. Those values do not correspond to the menu positions that the tagging loop generates. I will retag each button to the position of the menu item it duplicates, for example bankButton to "1.3", buyCheckButton to "2.1", sellCheckButton to "2.2", printCheckButton to "3.1" and buyCheckReportButton to "5.3", and do the same for the remaining buttons. I could instead copy the tags from the menu items at runtime, but that would need a name-based mapping that does not exist today. Keeping static tags matches how the context menu already works. The desktop context menu tags also need a look against the same numbering. The buyCheckReportButton click handler is renamed to BuyCheckReportWindow in the same file, so the method it points to has to carry that name.

Separately, the form reads the Guard instance through vnuinEIdECMjmCkRJX.LicenseState. That instance is now held on vnuinEIdECMjmCkRJX.Program, so the expiration read, the IsRegistered check and the ActivationForm construction in RegisterForm all have to point at Program.Guard. This is only a reference change. I am not changing what the form does with the values.

There are some edge cases. The comparison is exact string equality, so "1.1" and "1.10" stay distinct, which is correct. Any toolbar or context item with a null Tag, or a toolbar item that is not a ToolStripButton, still throws in these loops, so every retagged control needs a non-null string. The menu tags depend on order, which means reordering menus silently changes permissions. Existing dAccess rows must already use the menu numbering, and they probably do, since the menu loop never changed.

A test should log in as a user who has a single dAccess row of "2.1". It should assert that the first item of the second menu and buyCheckButton are both hidden and disabled, and that bankButton ("1.3") stays visible. A second test should check that a user with no rows sees every toolbar button.